The NLogView control still carries event handler names left over from elsewhere. Its Load handler is called log4NetOutputLoad, although the control uses NLog, not log4net. The update timer's Tick handler is called timer1Tick, although the timer field is updateTimer. These names mislead anyone reading or maintaining the view. The handlers should be named after the control and the timer they belong to. Behaviour must not change.

The control subscribes _viewModel.MessageReceived to nLogMessageReceiver in its Load handler, and that handler is named log4NetOutputLoad. The updateTimer Tick handler, which stops the one-shot timer and moves the grid to the newest row, is named timer1Tick. Neither name matches what it handles: one points to log4net, which this NLog view does not use, and the other points to a default "timer1" field that no longer exists. I'm renaming them to nLogViewLoad and updateTimerTick so they follow the usual control-plus-event pattern and match the NLogView name and the updateTimer field.

Because these are designer-wired handlers, each rename also has to be made in InitializeComponent, where this.Load and updateTimer.Tick are assigned through new System.EventHandler. If I miss either spot, the build breaks. Both handlers are private, so nothing outside the class should refer to them, but a quick search for the old names in the project is still worthwhile. If there is a .resx or other designer metadata that stores handler names, that needs a look as well. Nothing about behaviour changes. A test would only need to confirm that loading the control still subscribes to MessageReceived and that the timer tick still fires and stops the timer.